The select-all toggle in the observable toggle collection always starts as true, so the first "select all" request is ignored. It also stays stuck on whatever it was when every item gets turned off. Its starting state should reflect whether a toggleable item is actually on, and it should become false once no item is on.

Right now the constructor calls InitializeSelectAll before Items is assigned, so select-all is always true at startup, whatever the items hold. A collection built with every item off therefore ignores the first request to set select-all to true. The refresh logic only recomputes _selectAllToggle when some item is on and some item can toggle. When no item is on, the old value stays, so a stale true survives after every item is switched off. I'll move the initialization after the Items assignment and pass it _items.Any(item => item.ToggleState && item.CanToggle), so the start state matches the items. The signature of InitializeSelectAll needs a look to confirm it accepts that argument.

In the refresh, I'll set _selectAllToggle to false when nothing is on. I'll keep the existing "leave as is" behaviour only for the case where some item is on but none can toggle. I won't force false whenever canToggleAny is false, because locked items that are on shouldn't flip the flag. Tests should cover an all-off start (select-all false, and the first true request works), a start with a toggleable item on (true), and turning every item off (flag becomes false). They should also check that the "two locked items on, one unlocked off" case still gives false.